The point game's check-card page still loads its two card faces through the generic icon texture lookup and drives its background through an old canvas animation helper. It should take card art from the point game's own source and open like the other point-game pages, through the shared page manager, so it behaves consistently with the rules, back and chat pages.

Right now the setup routine computes mCloseTime from a millisecond value and reads the first two entries of openRes. It assigns mCard1 and mCard2 textures from TextureMgr.I.GetIconTexture. It then calls UGUIHelper.InitLengleBgColorAni on a canvas image box fetched through RenteZo<UGUIHelper>. The sibling point-game pages are moving to UIManager.ShowPage and HidePage with page-name constants on UGUIHelper. They also move from GetIns to GetInstance on RootForPointGame. This page is the odd one out. Card art belongs to the point game, so I ask RootForPointGame.GetInstance().GetCardTexture for each of the two entries.

I replace the background animation call with UIManager.ShowPage(UGUIHelper.S_CHECKCARDPAGE_POINTGAME, false). That probably means the page manager now handles what the helper used to do, and I still need to check that. The rule that openRes needs at least two entries is unchanged. So are the resets of mStopSeeTime and isWillClosePage. Whatever closes this page should probably go through UIManager.HidePage with the same constant, and I still need to look at that. A test should check that both cards get point-game textures and that the page registers as shown.